The main-menu test enters the menu through a shortcut helper, so it never checks what a player could hit the moment the scene finishes loading. It should follow the real login path and confirm that controls the menu hides on startup, like the mail button, cannot be tapped.

Right now the world-boss error test calls EnterMainMenu and then only looks for the "The boss sleeps" message and the hidden worldboss building. That helper hides the moment of arrival, and the moment of arrival is where this goes wrong. The menu's Start hides its settings panel. If input can land between the scene loading and Start running, the mail button is briefly live. The harness now reports whether an input actually reached an active target. Tap already does. Drag in GameRun is being changed to return that result too, so tests elsewhere can assert that plants on a hidden tab refuse a drag.

I want the test to take the real route. It taps UI_UserInfo on the server choice, then runs until Application.loadedLevelName is "MainMenuScene", finds MainMenu, and asserts that tapping UI_MailBtn returns false. After that it runs two frames and goes on to the existing boss-message and hidden-building checks, so the world-boss coverage stays as it is. What it pins down is ordering: Start must have hidden the panel before the first tap the loop can deliver.